On the menu management screen, saving an item whose name contains an apostrophe, such as カラー'S, does not work reliably. Every value is pasted into the SQL text and quoted by hand, so the name's own quote characters interfere with the statement. The name should be saved and read back exactly as typed. For the MDB database, the existing SQL_Select and SQL_Execute calls should be able to take values separately from the SQL text. Callers that pass plain SQL must keep working unchanged. Other database types should report a clear error if values are passed, rather than running a half-bound query.

Today SQL_Execute takes only the SQL string, and SQL_Select takes the string plus the result buffer. Callers such as the menu management form build every statement by concatenation. They run strings through clsStr.StrChange, format dates with StrDateTime, and append numbers with ToString. An item name with a ' in it goes through that hand quoting, and it probably fails to survive it intact. The real problem is that data travels inside the SQL text at all.

Rather than strengthen the quoting helper, I want the values to travel beside the SQL. I'll add a trailing params object[] to both methods. Every existing call site then compiles and behaves exactly as before, because an empty array changes nothing. In the MDB branch, OLE DB binds ? placeholders by position, not by name. So I add each value in order with AddWithValue("?", value) on the OleDbCommand, before ExecuteNonQuery or ExecuteReader. In SQL_Select that command is built from sqlcommad, which is probably derived from the query, so the ? marks have to survive into it; I'll confirm that. The WEB branch sends SQL text, and the SQL Server path does not use ? either. If values arrive for those types, I log the query through SQL_ErrorLog and return false or -1, matching each method's failure value, rather than send unbound ? marks.

Edge cases are few. The check comes after the debug and SQL logging, so the logged text shows ? marks rather than the values. The caller is responsible for matching the value count and order to the placeholders. Dates can now go in as a DateTime rather than a formatted string.

The menu form then needs rewriting to use placeholders. That covers the shop and kubun selects, the count check, the INSERT, and the UPDATE. This probably lets clsStr drop out of the save routine. The sales test should save an item named with an apostrophe and read PLU_NAME back unchanged. It should also keep the existing checks on BAIKA_ZEI, BAIKA_NUKI and the reloaded unit price, so the switch to parameters doesn't change the tax calculation.